Member cash withdrawal has three faults in multi-store setups and in the SMS it sends. If the operator closes the member-lock dialog without confirming, the payout still goes ahead without a lock. If the withdrawal fails and is rolled back, the member stays locked for other stores. And the withdrawal text reports the wrong balance when the member has bonus balance: it subtracts the cash paid, not the amount actually deducted. Cancelling the lock should stop the withdrawal, a failed withdrawal should release the lock, and the SMS should show the real balance left.

When the cash refund is confirmed and the setup is not single-client, the form shows FrmBizLock for the member. If that dialog returns OK, results 0, 2 and 3 each show a message and return. Any other result falls through to the payout. If the dialog is closed any other way, there is no else branch, so the code also falls through and runs the withdrawal with no lock held. The comment above the block even describes this as intended. That is wrong: closing the dialog is a cancel. I will add an else that returns and reword the comment. The transaction only starts after this step, so returning there needs no rollback and no unlock, because no lock was taken.

Once the lock is held, two paths roll back: the catch around the deduction and SMS queueing, and the else branch further down. Both call RollBackTrans, show the error and cancel, but neither releases the lock. The member then looks busy at other stores until someone clears it by hand. In multi-client mode I will show FrmBizUnlock for this.mi right after the rollback and before the message, in both places. I still need to check that the success path already unlocks, so that every exit after a lock is covered once.

The SMS line computes the balance as this.mi.Balance minus num, but num is the cash handed over. Because bonus balance is not paid out, the amount taken from the balance is larger. The test case shows this: with 220 on balance, of which 200 was deposited, 20 in cash takes 22 and leaves 198. The deducted figure is probably what discountScale holds in this method, so the text should subtract that instead. The cash field in the text stays num.

The test should turn on GBL_IsSmsConnected around a withdrawal of 20 from a 220 balance. It should read the queued SmsContent for the member, remove it from the queue so it is not sent, and assert that the text contains 当前余额 followed by 198 formatted as currency. It should also keep the existing checks that the balance is 198 and the income is -22. Testing the cancelled lock and the unlock after rollback needs the multi-client dialogs, so those are harder to cover in this test.